On the Tdzzs form, pressing Ctrl+S saves the document even when the toolbar Save button is disabled. That lets users bypass the form's own rule about when saving is allowed. Ctrl+S should only save when the Save button is enabled.

In ProcessCmdKey, the form checks for Ctrl+S by comparing keyData's hash code with the sum of the hash codes of Keys.S and Keys.Control. For Keys that sum is the combined enum value, so only plain Ctrl+S matches. On a match it calls zenmetorTdzzs.SaveXml() and raises TriggerSaveEvent when that returns true. Nothing checks whether saving is currently permitted. The toolbar's Save button carries that state through toolBarSave.Enabled, and the keyboard shortcut ignores it. I'll add toolBarSave.Enabled to the existing condition rather than duplicating the enabling logic, so the shortcut follows whatever the button already reflects. The sibling Lxsds, Wzsds, SB102 and Sbxm07 Tdzzs forms get the same guard.

When the button is disabled, the key should simply fall through to the code that follows the block, just as it does for any other key. The F1 help handling is untouched. A test should cover three cases. With the button disabled, Ctrl+S calls neither SaveXml nor TriggerSaveEvent. With it enabled, Ctrl+S still saves and raises the event only when SaveXml returns true. Ctrl+Shift+S still does nothing.